Reading an iTunes backup has several faults that the tests do not catch. The photo and music readers leave their SQLite databases open after they finish. A customized photo database whose albums repeat a UUID, or have none, makes the photo reader throw, and repeated playlist IDs in music databases probably break the music reader the same way. A parser whose worker is waiting inside a callback may not count as still analysing. A category with no parser, such as WiFi, never reports its end, so the pool never signals that all analysis is done. Each case should work and be covered by a test.

In TSPhotoBackupAnalysis, albums go into m_links by calling Add with item.AlbumUUID as the key. The comment next to that call already admits the flaws: a repeated UUID throws, and a row with no UUID has a null key, which also throws. Each reader command is closed but never disposed, and the connection is never closed. In BackupAnalysisPoolImpl, ThreadProc returns at once when info.m_analysisObj is null. It never calls OnEnd for that category, so the pool's count of finished categories probably never reaches the total. None of the current tests reach any of these paths, so I want a test for each one, written alongside the fixes.

For the photo reader, I could catch the exception and drop the whole database, but that loses good albums along with the bad one. Skipping a row with no UUID costs nothing, because AlbumAsset links photos only by album UUID, so such an album can never hold a photo. For a repeated UUID, I keep the first album. Its photos then also collect the later album's photos, which seems better than failing the whole read. The music reader needs a similar guard for repeated playlist IDs. I still need to check how TSMediaAnalysis keys its playlists. For the pool, I store the RestoreOptionType in AnalysisTaskInfo so that ThreadProc can call OnEnd for a category that has no parser.

The open-handle check goes into the existing RunPool test. Right after RunPool returns, backup.OpenFiles() must be empty. That helper reads /proc/self/fd and keeps the links that point under the backup root, so the test depends on Linux. It also only catches the files under the backup root, and that is the point. If the photo reader kept its connection open, ts_photo.db would appear in the list.

For the repeated-key case, I build a ts_photo.db with two albums of type 5: Holiday with UUID U1, and a second one whose UUID is null. I also build a ts_music.db with playlist 4, and copy both files. Passing the original and its copy to SynParseData gives the same UUID and the same playlist ID twice. The test should find exactly one PhotoAlbum named Holiday and one DeviceMediaPlaylist named List. The photo and the media file must exist on disk so the readers do not skip them before they reach the albums or playlists. This needs a small ItemCollector callback that records the data OnReceive passes in.

The IsAnalysing test needs that collector to hold the worker inside OnBegin. The collector sets Begun and waits on Release, which starts unset when blockInBegin is true. I start SafariAnalysis with AsynParseData on an empty bookmarks table. Once Begun fires, IsAnalysing() must be true even though the worker is blocked and not running. After I set Release, it must turn false within the timeout. If IsAnalysing looks at the thread's running state rather than whether the work has finished, this test fails. I still need to confirm which one it does today.

The pool test gains WiFi in its type list, since WiFi has no parser. It must still end with Done firing and AllDoneCount equal to 1, with an "end WiFi" event recorded. I keep the begin-before-end loop and the progress checks as they are, so the extra category does not disturb the ordering or push progress out of its range.